If the connection to the server drops while a session is still being set up, the session hangs. This can happen during log-on, while the SIP stack connects, or anywhere in the chain of handler subscriptions. The state machine only reacts to a connection loss once the session is fully Connected. Before that, the client is never told the session is gone and stays in a half-connected state. A connection loss at any point before Disconnected should end the session cleanly and report it as Disconnected with reason ConnectionLost, so the UI and any reconnect logic behave the same way they do after an established session drops.

Today the connection-state change handler only treats a server-side loss as one in a single case: the state machine is in Connected, the new ConnectionState is Disconnected, and the ChangeReason is Unspecified. The setup states don't permit ServerConnectionLost at all. These are the log-on state that permits WebSocketInvalidDevice, AwaitingSipStackConnected, AwaitingCallFieldSubscription, and every state of the subscription chain up to AwaitingAwayFunctionStatePointList. So even if I widened the handler condition, firing the trigger there would not be accepted. The setup comment also says "Only Connected permits the tear-down triggers", which is the behaviour I need to change.

There are two parts to the fix. First, I widen the handler condition from "in Connected" to "not in Disconnected". Second, I permit ServerConnectionLost from every setup state. The destination depends on how far setup has got. Before the SIP stack is requested, nothing needs an audible or SIP-level tear-down, so the log-on state goes straight to AwaitingWebSocketDisconnect. From AwaitingSipStackConnected onward, I route the loss to AwaitingJinglePlaybackCompleted, which is probably where Connected already sends it. That reuses the existing tear-down path instead of building a second one. I considered one shared handler such as a superstate. But every other transition in this file is an explicit Permit per state, and keeping to that style makes each state's exits readable in one place.

The log-on route goes straight into AwaitingWebSocketDisconnect, skipping whatever path normally records the loss. So that state's entry action has to notice the loss itself. I'll set connectionLossDetected_ when the entry transition's trigger is ServerConnectionLost. The existing comment says that after a connection loss no TryDisconnect is issued and the entry raises WebSocketDisconnectCompleted itself. I still need to confirm that connectionLossDetected_ is what drives that decision and the ConnectionLost reason, and that the jingle route sets it too.

Next is the branch above, where a Disconnected change arrives and ChangeReason is Requested. It currently fires WebSocketDisconnectCompleted to "transit back to closed state". I'll check its outer condition, but the machine is probably already where it should be at that point, so I'll only publish the state. For Requested, I raise OnAccessSessionStateChanged with Disconnected and UserDisconnect. I'll also add an else that reports Disconnected with ConnectionLost, so a drop seen there is no longer silently dropped.

For edge cases: a user disconnect during the subscription chain should still be logged and ignored, because only Connected permits that request. I'll reword the chain comment to say exactly that. A loss arriving in AwaitingWebSocketDisconnect is still caught first by the existing branch that reports UserDisconnect. That branch must stay above the widened condition, or "not Disconnected" would capture it. A loss while already Disconnected must still do nothing. One more thing needs a look: whether the jingle state, when entered before Connected, tries to stop SIP resources that are not up yet, especially from AwaitingSipStackConnected.

Tests should cover a few things. Raise an Unspecified Disconnected change in each setup state and assert the session ends in Disconnected with a single ConnectionLost notification. From the log-on state, that should happen without entering AwaitingJinglePlaybackCompleted. From the later states, it should go through the jingle path. A disconnect request mid-chain should still be ignored. A quick connect and disconnect yielding a Requested reason should report UserDisconnect. The existing Connected-loss behaviour should be unchanged.